The automation setup (poll interval, RSSI, noise, diagnostic, remote-read and enabled flags, and the periods without polling) is read and written in two places: the shared automation setup class and the engineering server. Each has its own copy of the "hh:mm-hh:mm,…" handling. The server's copy parses times without a fixed culture and stores whatever text a client sends. The two can drift and disagree about which periods are valid or whether now falls in one. I want one definition of the setup format and of the exclusion check, used by both sides.

Today `Automation.FromSetupString` splits the message on ';', requires at least 7 fields with an integer interval, and parses field 6 into a list of (from, to) pairs with `TimeSpan.TryParse` under `CultureInfo.InvariantCulture`, skipping malformed pieces. `ToSetupString` writes the list back as `hh\:mm-hh\:mm` joined by commas. The server repeats all of this by hand. `AutomationMessage` splits the payload itself and copies field 6 verbatim into `cs.ExceptionList`. `IsExcludedTime` re-parses that string on every tick with culture-sensitive `TryParse`. `AutomationSetupString` concatenates the flags again. Three hand-written copies of one format is the real problem: a fix in one place silently misses the others.

My plan is to make the setup class the single owner of the format. I move the list parsing out of `FromSetupString` into a public static `ParseExceptionList` that tolerates null. I add `ExceptionListText`, which gives the canonical text, and let `ToSetupString` use it. I add `IsExcluded(TimeSpan)`, which keeps the server's rule: bounds are inclusive, and a period whose start is after its end passes midnight. On the server, `AutomationMessage` calls `FromSetupString` and returns when it gets null. It copies the typed fields and stores `ExceptionListText` instead of the raw field. The timer check goes through an `Automation` built from the controller settings (`SettingsAutomation(cs)`), and `IsExcludedTime` goes away. `AutomationSetupString` should probably build its text the same way; I still need to confirm that. I prefer this to patching the server's parser to use invariant culture, because that only fixes today's drift and leaves the duplication in place.

One behavioural shift: the stored `ExceptionList` becomes normalised. Malformed periods are dropped, and times are rewritten as two-digit `hh:mm`, so "8:00-9:00" is stored as "08:00-09:00". I think that is desirable, but anything else that reads `ExceptionList` text should get a look. Empty or null text yields an empty list, since a lone "" splits into one piece and is skipped. Then `IsExcluded` is false and `ExceptionListText` is empty. A missing interval or fewer than 7 fields still makes the message a no-op.

Tests should pin down these behaviours:
- A period inside one day matches both of its endpoints and nothing outside them.
- A period past midnight, such as 22:00-06:00, matches 23:00 and 05:00 but not 12:00.
- Malformed pieces mixed with valid ones keep only the valid ones.
- Null or empty text gives an empty list.
- Round-tripping `ToSetupString` through `FromSetupString` keeps the interval, the flags and the periods.
- A setup message with too few fields or a non-numeric interval leaves the controller settings untouched.